The Jelly sprite effect handles shadows backwards. If a sprite has both AddShadow and ReceivedShadow enabled, its renderer ends up not receiving shadows. If ReceivedShadow is off, the renderer receives them. This happens in both places where shadow settings are applied.

A second problem: when no ForceMaterial is assigned, the component creates its own temporary material but switches off ActiveChange. Later edits to the effect's properties then never reach that material.

The ReceivedShadow checkbox should do what it says. Property changes should keep applying to the temporary material the component creates, so the effect responds to edits in the editor and at runtime.

In both shadow blocks, the code runs only when _2DxFX.ActiveShadow and AddShadow are true. It turns shadow casting on and then branches on ReceivedShadow. Inside the branches, receiveShadows gets the opposite value of the flag: false when ReceivedShadow is true, true when it is false. The render queue and blend settings set in each branch can stay exactly as they are. Only the boolean written to receiveShadows is wrong. So I am flipping those two assignments in the first block. In the later block I am flipping the assignment in the ReceivedShadow branch, and I still need to check its else branch for the same inversion.

The material setup path has its own problem. When ForceMaterial is null, it builds tempMaterial from Shader.Find(shader), but it sets ActiveChange to false. The comment next to that line even says later property updates are skipped until the flag is set again. That leaves a freshly created material with nothing keeping it in sync. I am setting ActiveChange to true there and rewriting the comment so it describes the new behaviour. I am not adding a separate sync call, because ActiveChange looks like the existing switch the update logic checks. The code that reads ActiveChange still needs a look to confirm it writes into tempMaterial and has no side effects I haven't considered. I also need to check whether the ForceMaterial path should keep its current behaviour.

Edge cases: with AddShadow off or _2DxFX.ActiveShadow off, none of the shadow code runs, so nothing changes there. A test should check three things. First, with both ActiveShadow and AddShadow on, receiveShadows matches ReceivedShadow in both shadow blocks. Second, shadowCastingMode stays On in that case. Third, after setup with no ForceMaterial, ActiveChange is true, and changing an effect property later updates the temporary material.